When a greyed-out Recycle setting is locked by the server, the tooltip always shows the same generic "server controls this" text. Players cannot tell why the server forces or forbids that setting. The tooltip should show the server's actual reason for the lock.

Each greyed-out switch in the Recycle UI gets its explanation from `pick`. When the setting is forced, `pick` calls `server()`, and `server()` currently returns the fixed localized string `Texts.T("Recycle.WhyServer")`. Whatever reason the server actually has is therefore lost. `Rules` already tracks server-side state such as `Rules.Hosting`, so the reason belongs in `Rules` and not in a fixed text key.

I'll point `server` at `Rules.WhyServer()` and leave `pick`, `why` and the host branch alone. Because `server` stays a `Func<string>` that is evaluated lazily, the tooltip picks up the reason whenever the server changes it. `Rules.WhyServer()` probably has to fall back to the localized generic text when the server sends no reason, so nothing shows an empty tooltip. I also need to check that method exists with that signature. I'll update the comment to say "the server's reason". A test should check that a forced setting's tooltip shows the server-supplied reason and falls back to the generic text when no reason is given.